The event tests for the main BrariRio window carry their own setup: a temporary catalogue folder, generated images, a fresh database, application settings, SQL access and a wait for background loading. Other test classes need the same setup, so it should live in one shared place. The selection helper also calls the window's private selection handler by hand instead of going through the tree's real selection. The tests should select files the way a user does, with a click then Ctrl+clicks, and they should not rely on the process's current directory.

Today EvenementsTests does everything itself. Its static constructor copies SQLite.Interop.dll next to System.Data.SQLite.dll, because xunit moves the managed assembly without its native library. The static Fenetre method builds a fresh folder under the temp path and makes it the current directory. It saves blank 60×40 JPEGs for each image name, creates the database through CatDirectory.CatalogueAccess, inserts the REF/title pairs, and writes five app settings. It then shows a BrariRio and waits until BackWorkerImage is no longer busy. A private Sql helper opens "artcollection.db" by a relative path. That is one reason the folder must be the current directory.

I want to move all of that into a shared helper class so other window tests can build the same environment. I'll call it Fenetre, with Preparer for the folder and images, Sql, Ecrit_Config for a single setting, and Ouvrir to show the window and wait for it. That name collides with the local static method, so the local builder becomes Ouvrir and keeps the same signature: the image names, then REF/title pairs. The interop copy, the bitmap writing and the direct SQLite and ConfigurationManager use all leave this file, along with their usings. Only FichierList=Titre and ConfigValidated=Vrai stay here as test-specific settings. PathCatalogue, NomAuteur and Choix_Init_Cat probably belong in Preparer or Ouvrir, and I need to check that they really end up there. I'm also renaming Attendre to Jusqu_A so it isn't confused with any wait the shared helper may expose. The behaviour stays a 10-second DoEvents loop.

The more delicate part is Selectionne. Right now it calls ArbreRepertoire_Selection through reflection with the first node's text and index, then pushes every index into SelectedNodes. That skips whatever the tree does when its selection changes, so the tests miss the real path. Instead I clear SelectedNodes and add the nodes one by one. The first add should act as a plain click and the later ones as Ctrl+clicks, provided the CodersLab tree raises its selection handling on each add. The search view's SearchImagesView_MouseUp now raises FlagSequence around its bulk add to SelectedNodes, which suggests that adding nodes does trigger that handling. I still need to confirm that arbreRepertoire reacts per node in the same way, and that nothing raises FlagSequence during the test. Clearing first also keeps selections from piling up if a test selects twice.

For the root node I'm adding a Racine helper that reads the field as a plain TreeView and returns Nodes[0]. This assumes the CodersLab control derives from TreeView, which Champ's cast will check. Selectionne still needs the CodersLab type for SelectedNodes.

The renaming test currently lists "*.jpg" in ".", and that only works while the helper changes the current directory. If the shared setup stops doing that, the test should list files in the catalogue folder instead. I plan to use Racine(f).Text, on the assumption that the root node's text is the catalogue path. That needs checking, and the listing no longer filters on the extension. Since the folder holds only the images and the database, I'll confirm nothing else lands there.

The five tests should behave as before. The edited title is written back, a missing file's fiche is deleted along with its node, fiches are created from selected file names, selected files are renamed from their titles, and a tag label pins on click and unpins on double-click. What they must pin down now is that selecting through SelectedNodes alone is enough to drive the window, without the private handler call.